The marketing reward code that saves an entry per owned section is hard to read. The array of section numbers is named `nows`, which sounds like timestamps. The comment claims every entry gets the same end time, which the code does not guarantee. Make it read accurately, with no change in behaviour.

Right now the code takes the result of `GetAllSections()` and stores it in `nows`. It checks that the length is above zero and loops over it. For each entry it builds a `PrefMarketingInfo` with the marketing code, the section number and an end time. The end time is `Util.GetNowUnixTimeInt()` plus `marketing_second`. The name `nows` makes a reader think of current times, not section numbers, so I'm renaming it to `allSections` at the declaration, the length check, the loop bound and the indexing.

The comment says each section gets "the same end time". But the now-time is read again on every pass through the loop, so entries could differ if the clock ticks mid-loop. I'm dropping that phrase rather than moving the time read out of the loop, because this is meant to be a readability change only. The part about saving nothing when no sections are returned stays, because it is still true. Nothing outside this method refers to the local name, so nothing else needs to change. Behaviour is unchanged, so existing behaviour is all a test would need to confirm.